The test files' header and summary comments open with tracker references such as "Issue 54 (items 1-4):" or "Issue 63 item 8:". These numbers mean nothing to someone reading the tests later and will go stale. Each comment should say only what the tests cover.

In this test file, the class summary starts with "Issue 54 (items 1-4):". The comment above the gather test starts with "Issue 63 item 8:". Both comments then describe what the tests exercise: the task dialog's double-reward hand-in, the plot's skip, the settings buttons and so on, and then the server's gather start (120111) for collect task 10003, with its TaskCollectTips bar sending 120211. Only the tracker prefix is noise. I'll delete the prefix and keep the rest of each sentence as it is, capitalising the new first word ("Touches", "The server's").

I won't rewrite the descriptions themselves. Their content is accurate, and rewording would mix scope with this cleanup. The same prefix sits on many sibling test files, some with compound forms like "Issue 85 items 5-6 (and issue 88 item 5 …)". Those need the same treatment so no stray issue numbers remain. I also need to check mid-sentence mentions, like "mends of issue 98", and joined clauses like "Item 4:". Only comments change, so the tests' behaviour stays the same, and the build and tests just need to pass as before.